The start-up test that claims a mail attachment asserts that the role's server-side bag ends up with exactly one item. That only holds if the new character starts with an empty bag. It breaks when the server hands new characters starting items. The test should check that claiming adds one item, whatever the bag held before.

Right now the test does several things in order. It adds a mail with one attachment, an entry of id 101 and count 2. It waits for the team and the mail list to arrive, then calls get_mail_item. Last, it steps until the player name is "hero" and RoleOf(cid).bag.Count equals 1. That absolute 1 quietly assumes the bag is empty before the claim. The new bag tests probably expect a fresh character to already hold items, because they read a capacity label of "4/60". If the server now seeds a starting bag, the old check can never be met and StepUntil times out.

I could hard-code the new starting count, but that ties this test to however the server seeds new characters. Instead I'll read bag.Count from server.State just before calling get_mail_item and wait for held + 1. That pins down what this test cares about, which is that one attachment entry lands as one new bag entry. It holds no matter how the starting inventory changes. The wait on the name condition stays as it is.